The block classes read their `BlockValue` fields through explicit casts that do nothing. Examples are `(int) _blockValue.meta & 1`, `(int) block.type == (int) _blockValue.type`, and `(byte) 1` in a compound OR. The column block is one place this shows up, and the same noise appears across many block classes. The casts make simple bit tests and type comparisons hard to read. They also suggest a conversion matters where it doesn't. The code should read naturally, with behaviour exactly as it is today.

Right now the column block marks its filler cells with bit 1 of `meta`. `OnBlockAdded` returns early when the bit is set. Otherwise it lets the shape handle the add, sets the bit, and copies the value upward `upwardsCount` cells. The removal path and `renderDecorations` use the same bit to tell the base from the filler copies, and the removal path compares `block.type` against `_blockValue.type` while it walks downward. Every one of these reads goes through an `(int)` cast, and the OR assignment uses `(byte) 1`. C# already promotes byte and similar small operands to int for `&`, `==` and arithmetic. A compound `|=` with a constant literal also compiles without a cast. So the casts add nothing.

I'm removing the casts rather than adding helper accessors like `IsFiller`. The aim is readability with no change in behaviour, and a helper would add API surface across many classes. I'll keep the explicit `(byte)` on `BlockDamagingStage`'s subtraction assignment. That result is an int expression rather than a constant, so narrowing it still needs a cast. I also need to check that every dropped cast sits in a position where the compiler promotes or converts implicitly. Array indexing with `Block.list[...]` and int-parameter calls such as `CanGrowOn` and `GetOffsetForRotation` do, as long as the field types are narrower than int. I'll confirm those field types before relying on it.

Nothing should change at runtime, so a test should pin down the existing behaviour. Placing a column should fill exactly `upwardsCount` cells above the base with bit 1 set. Removing the base should clear the cells above it. Removing a filler cell should walk down and remove the base. Filler cells should render no decorations.